Playing a sound group in 2D through the sound manager currently throws a "not implemented" exception, so starting a singleplayer game breaks at the first 2D sound. It should play a random clip of the group at the group's volume, with its pitch variation, and do nothing for a null or empty group.

Right now PlayAudioGroup just throws NotImplementedException with the singleplayer-start issue title. Other parts of that work are being filled in: creature instances, the player's walking and jumping. So any caller that plays a 2D group would crash. The method's summary already says a null group plays nothing, so I have to honour that. I'll also return early when clips is null or empty, because picking a random index from zero clips would fail.

For 2D playback I want one AudioSource on the manager's own GameObject, added lazily the first time it's needed, with playOnAwake off. That's cheaper than adding a source on every call. I set its clip to a random entry and use group.volume as the volume. Pitch is 1 plus a random offset in ±pitchRandom. A single shared source means a new call cuts off the previous 2D sound. That's acceptable for now. A test should check that a null group and an empty group don't throw, and that a valid group ends up with a playing source whose clip belongs to the group.